The yarn carrier assignment messages, such as the YC type conflict, the multipart carriers that are not on the same track, the Q carrier that cannot get a track to itself, the magazine color used more than once and the invalid QT combination on a track, are all reported under the generic Error kind. Because of this they cannot be told apart from other errors by their kind. They should be reported under their own YCA message kind, so that callers can group, filter or present yarn carrier assignment problems as one category. While the message files are open, their long lists of unused using directives should be cleaned up.

Each YCA message class today has two constructors. One takes a single Position<uint> and the other takes an IEnumerable of (X, Y, ControlDataKind) tuples. Both pass EvidenceMessageKind.Error to the base constructor, together with the matching RecolorCommonFunctionsMessageKind value and a boolean. For YCA_YCTypeConflictMessage that boolean is true. Since the kind is Error for all of them, nothing at the kind level marks these messages as coming from yarn carrier assignment. The only thing that does is the RecolorCommonFunctionsMessageKind, and that value is specific to each message. The fix is to pass EvidenceMessageKind.YCA in every constructor of every YCA_* message class. I keep the second kind, the boolean and the parameter registration exactly as they are. In this class the registration stays YcName first and then YcTypeCorrect, matching {0} and {1}.

I could have left Error in place and let consumers detect YCA messages from the RecolorCommonFunctionsMessageKind prefix. That would spread string or enum-range knowledge across every consumer, so a dedicated kind is cleaner. Both constructors of each class have to change together, or the same message would be reported under different kinds depending on which overload the caller used. The YCA member needs to exist in EvidenceMessageKind, and that still needs a look. Any code that switches on EvidenceMessageKind, or that counts Error messages to decide whether a run failed, probably also needs checking, because these messages will no longer fall into the Error branch. Severity handling may depend on that.

The usings for Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Phx.Core, Framework.Common, PublicStringResources.Messages and HardwareDescription appear unused, so I drop them. I need to confirm that the build still compiles. A test should build each YCA message through both overloads and assert that its kind is YCA. It should also assert that the parameters and back-reference pins are unchanged.